On Linux under Mono, the Parameters window opens too short, so the Copy and Save buttons at the bottom are cut off or hidden. The window should show all of its controls in full, as it does on Windows, so users can reach those buttons.

Right now the dlgParams setup assigns ClientSize = new Size(200, 460) just before the controls are added. The border style, ShowInTaskbar, Name and the "Parameters" caption are all set after that. Mono seems to work out the window's outer size from the client size using whatever frame is current at the moment of assignment, and at that point the caption has not been set up yet. When the real caption arrives later, it probably eats into the client area, and buttonSave and buttonCopy near the bottom fall outside it. The simplest fix is to set ClientSize last, after the border and caption, and leave a comment explaining why the order matters. I prefer that over padding the height, because padding would make Windows look wrong. The About dialog has a related problem with its text getting clipped, so its label and client size grow by 20 and its OK button moves down by 20.

A test should check that every Button in Form1.dlgParm falls within its ClientRectangle once the window is shown. Another test should show the About dialog and check three things: the label's preferred height fits inside its height, the text ends with the build date, and the OK button lies inside the client area.